The file-tree data code still uses its own names for the database targets and the modify-priority levels. These names disagree with the ones the repositories, transaction manager and sync code are moving to. As a result, deleting maps or projects, moving them to the recycle bin, remembering the last opened file, and colouring modified files are not tied to one agreed local store and one recycle store. This code should open the same main and recycle databases as the rest of the app, and it should keep the current rule for when a file is marked modified.

Right now this code opens its repositories with a mix of names. MapRepository, WorkSpaceRepository and NodeRepository get DatabaseType.AppdataDB in the delete path and in the code that saves lastOpenFileID. The recycle path builds both RecycleRepository and TransactionManager with DatabaseType.RecycleDB. The modified-file marker compares node.MapModel.ModifyPriority against Priority.SAVE_NODE_PICELD. The sync code elsewhere uses different names again for the same ideas, such as DeviceDatabase and RecycleDatabase. So the project is settling on one naming: a main local store, a recycle store, and a ModifyPriority enum for change levels. This file has to follow that, or it either stops building or points at a target the rest of the code no longer uses.

The fix is to switch every repository and transaction construction here to the main-store and recycle-store values that the repositories now default to. The recycle repository's parameterless constructor already uses DatabaseType.Recycle, and it uses DatabaseType.SQLite for node lookups. I could leave the old names in place as aliases, but that keeps two spellings for one database. It also lets the two halves of a recycle transaction drift onto different stores. In the recycle block, RecycleRepository and TransactionManager must name the same database, so the writes actually run inside the transaction that ExecuteTransaction opens.

The priority check needs care. It is an ordered comparison, "greater than", and it implements the fix for bug 50138: a locally modified map that has been uploaded should not turn yellow. Replacing the constant with ModifyPriority.MinorChange only keeps that behaviour if MinorChange sits at the same place in the ordering as the old threshold. I still need to look at the enum's declared order before relying on it. The sync code's equality check moves to ModifyPriority.Comman at the same time. That name is unclear to me, but it is what that code compares against, so I will not reinterpret it here.

Other places probably still use the old names too: the sync module, the repositories, and any helpers. They need the same treatment. For tests, the new store tests already create a project through WorkSpaceRepository on the main store and reload it through InitDataFromDataBase. Beyond that, I want three more tests. One recycles a map and checks that both the record and the map land in the recycle store. One deletes a root map and checks that its workspace is gone from the main store. One checks that a minor-change map is not marked modified while a larger change is.